The exclusive build workers take a `ProgressReporter` as their progress dependency, but the build code that creates them works with a `FileTypeRegistry` object instead. Workers should accept and keep that `FileTypeRegistry`, so that callers can construct them and builds keep working.

Today `ExclusiveWorker`'s constructor takes a `ProgressReporter progress` next to the build context, the `RemoteFileIndex` options, the logger and an optional `Mutex`. It exposes it to subclasses through the protected readonly `Progress` field. Callers that only hold a `FileTypeRegistry` cannot build a worker. The smallest fix is to change the type of both the constructor parameter and the `Progress` field to `FileTypeRegistry`. I am not adding a second constructor or a second field, because that would leave two parallel dependencies and an ambiguous one for subclasses. Keeping the names `progress` and `Progress` means subclass references still resolve. The naming now reads oddly, and it is unclear whether it should be renamed later.

Every subclass that calls members on `Progress` still needs a look. Anything that relied on `ProgressReporter`-specific methods will stop compiling or must be reworked. Every place that constructs a derived worker must also pass a `FileTypeRegistry`. The `buildMutex` default of null and the other parameters stay as they are. A test should construct a concrete worker with a `FileTypeRegistry`, with and without a mutex, and check that `Progress` holds that same instance.